SetGewichtKolli is harder to read than it should be. The weight variable carries an integer-style "i" prefix even though it holds a decimal. A result flag is declared only to be returned once as false. A temporary copy of the text field adds noise. Tidy the method so the naming fits the types and the flow is obvious, without changing what it does.

Today SetGewichtKolli parses edAnzahlKolli into iAnzahlKolli. It then parses edGewicht into a decimal named iGewicht, rounded to 5 places when it is positive, going through a local val that only mirrors edGewicht.Text. If either value is above zero, it calls VerkaufProxy.Try with SetLieferscheineGewichtKolli. Otherwise it sets laInfo.Text to GewichtEingeben and returns bResult. bResult is initialised to false and never assigned, so that return is simply false, and the flag misleads a reader into looking for a place where it becomes true.

I'll rename iGewicht to dGewicht to match the decimal type. I'll keep it as a decimal rather than converting it to an int, because the proxy call takes it with 5-decimal precision. I'll read edGewicht.Text directly in both Convert.ToDecimal calls. Parsing twice matches what happens now, so the exception path in the catch stays the same. I'll drop bResult and return false literally. The rename has to reach the condition and the proxy argument too, so the lambda passes the same value.

Behaviour should not change. An empty or zero weight with zero kolli still shows the hint and returns false. Invalid text still lands in the existing catch. Any test should pin down that a positive weight like "1.234567" still goes to the service as 1.23457 and that the both-zero case still returns false.